The wrapper classes under DRAVIRIO.GME.Dsml.CyPhyML.Classes each alias the Interfaces namespace under a different name: uml in Workflow, Uml in some files, Impl in others. They also use Dravirio for the common library. This is confusing, and Impl is especially bad because it also names a private field. The classes should refer to the CyPhyML interfaces under one consistent, meaningful alias everywhere, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, Workflow aliases DRAVIRIO.GME.Dsml.CyPhyML.Interfaces as uml, and uses it only as the return type of the static Create and Cast helpers. Both helpers delegate to DRAVIRIO.GME.Common.Utils.CreateObject<Workflow>. Sibling classes such as VTC_BusPortInterface and Transition_Condition use Uml for the same namespace. measure_with_unit uses Impl, which collides in meaning with its private IMgaObject Impl field. uml and Uml are misleading too, since these are CyPhyML interfaces, not UML. I'm renaming the alias to CyPhy throughout, and in measure_with_unit I'm renaming Dravirio to Common. The other option is fully qualifying every reference, but that would make the explicit interface implementations very long, so a short shared alias is better.

This only changes names, so generated code and callers are unaffected. Aliases are file-scoped, and every use must be renamed in the same file or it won't compile. In Workflow that means the using directive and the two return types. The Create parameter is already fully qualified and I'm leaving it as is. Other classes in the namespace probably still carry the old aliases and need the same sweep. There is no behaviour to test. The check is that the project builds and existing tests still pass, and a search for "uml =", "Uml =" and "Impl =" alias directives in the namespace should come back empty.